The player rebuilds the game's scenes and debug prefabs from tables, but two debug tools are missing. First, in a debug build the battle scene has no debug panel, so there is no frame-rate readout and no buttons for recovering energy, killing everything, or restoring own or enemy HP. Second, the character sound debug tool has no prefab at all. That tool lets you log in, load a character, zoom, pick a skin, build a timeline of sound cues and play or stop the animation. Both tools should be present and wired to the game's own handlers so testers can use them.

Right now the battle scene's setup action adds a Text to TimeUIView if it exists, then wires the initial error panel's OK button and the result view's close and loss buttons through Click. Nothing builds a debug panel, so a debug build's battle never gets Elsavio.BattleScene.MonoBehaviours.DebugUIView. The DebugPrefabs-style table near StoryDebug also has no entry for the character sound tool, so that tool cannot be opened.

For the battle, I'll add a small helper, DebugBattlePanel, and call it from the battle setup before the other wiring. It returns at once unless Debug.isDebugBuild is true, because a release battle should not carry the panel. It makes a DebugUIView GameObject parented under "Main", adds the component, and creates a child "_fps" Text. The component keeps _fps as a non-public instance field, so I'll set it by reflection the same way other private fields get filled in this file. The four handlers are RecoverEnergy, KillAll, RecoverOwnHP and RecoverEnemyHP. Each gets a "btn"+method button under Main/DebugUIView through the existing Click helper, keyed on view.GetType().FullName so the type name lives in one place. One thing to check: GameObject.Find("Main") must find the battle's Main by the time the setup action runs. If it returns null, reading its transform throws before SetParent is called. That probably holds, because the setup already looks up paths under other roots, but I need to confirm the battle scene really has a root called Main.

For the character sound tool, the table entry holds one component, ElsavioDebug.CharacterSound.Main. Its setup uses Click to wire the login, cache-clear login, load character, zoom, load timeline, play and stop buttons. Listen hooks _skinDropDown to ChangeSkin. _timelineSoundButton needs AddTimeline, and its object is named without the "btn" prefix, so Click's naming convention probably does not fit it. I'll attach that persistent listener directly through Find and Component instead. Into moves the timeline dropdown, input field, sound text and sound button under _timelinePanel, and _playTimeText under _playPanel. _playPanel also gets an Image.

The cue row prefab needs Elsavio.Sound.TimelineSound with its _timeInputField and _soundIDInputField filled. Those are private fields too, so the row's input fields are created as children and assigned by reflection. The Delete button goes through Click with the row as owner, and Templates("_timelineSoundPanelPrefab") marks the row as a template to be cloned, so it should not show as a live row.

Edge cases: if a field name is wrong, reflection returns null and the SetValue call throws a NullReferenceException. That is loud, which is better than a silently unwired panel. The Click path for Delete starts with "_timelineSoundPanelPrefab/" while its owner is "Main/_timelineSoundPanelPrefab". That only works if Templates or Click resolves paths relative to the template, which I need to check against how other template rows are wired.

To test: in a debug build, the battle should have Main/DebugUIView with _fps assigned and four buttons whose persistent listeners point at the named methods. In a release build, DebugUIView should be absent. For the sound tool, each button and the dropdown should target the right Main method, and a row clone should carry both input fields and a working Delete.